The minimum-cost-flow input wrapper keys its graph-level options (source node, sink node, desired flow) by calling an opaque method named f(). A reader cannot tell from that name which object the options hang off, or why the getters and setters agree. The same pattern appears in the minimum-cut, cycle-test, simple-paths and sorted-paths wrappers. Graph-level options should be visibly keyed by the graph, with the same readable accessor used consistently across these wrappers. Behaviour must not change: values set through these wrappers must still read back the same, and the services must still find them.

Today each accessor here asks the option helper (cast to TSOptionHelper) or the input data for a value under a "minimumCostFlow:graph:..." key. The owner object for each value is whatever f() returns. GetHeldNode and SetHeldNode use the sinkNode key, GetCurrentNode and SetCurrentNode use sourceNode, and GetDesiredFlow and SetDesiredFlow use desiredFlow, with the integer read through getOptionAsInteger. Because the keys all say "graph", f() probably returns the graph the wrapper is bound to, but the name gives no hint of that. That makes every call site harder to check.

I plan to pass GetGraph() as the owner at each of these call sites and leave the option keys and casts untouched. I will not wrap the lookups in a new helper or rename keys. The aim is only to make the owner object explicit, and a wider refactor would put the option names the services rely on at risk. The same swap goes into the minimum-cut, new-cycle-test, simple-paths and sorted-paths wrappers, so graph-level options are keyed the same way everywhere. I still need to check whether GetGraph() already exists on the shared base or has to be added there. I also need to look for any remaining callers of f().

The main risk is identity. Options are stored against an owner object, so a value written with one owner and read with another is simply not found. If GetGraph() does not return the very same object f() did, any code still writing through f() would be invisible to these getters, and the reverse holds too. That is why every setter and getter in a wrapper has to switch together. I also need to confirm, and probably assume only after checking, that the service reading these options uses that same graph object. One comment in the minimum-cut wrapper still says the options are "keyed by f()". That comment will be stale after the switch and needs a look.

Tests should cover round trips: SetDesiredFlow followed by GetDesiredFlow returns the same integer, and SetCurrentNode and SetHeldNode read back the exact node through GetCurrentNode and GetHeldNode. The tests should also check that the source and sink slots stay separate. One case should read the options straight from the input data under the graph, to confirm they are stored where the service looks.